The scanner helper drops real barcodes and never recovers from a refused connection. When a read carries the heartbeat marker beside codes, the whole read is thrown away and the scans in it are lost. After a failed connect, each retry reuses the same socket, so it never reconnects. Scans should reach the page whatever a read contains, and reconnecting should keep working. The class should also sit in the scanning namespace of the peripherals project.

In the Receive branch, ScannerHelper decodes the bytes as UTF-8 and splits the text on "<BR>" only if the text is non-empty and does not contain HeartbeatString. So a read that holds a heartbeat and one or more codes raises nothing. The fix is to strip every occurrence of the heartbeat marker from the buffer first. Then the existing empty check covers a heartbeat-only read, and any codes beside the marker still go through the split with RemoveEmptyEntries. That handles a marker sitting between codes or at either end. The retry path doubles _SleepTimer, up to its cap, and then calls _Socket.ConnectAsync(_SockArgs) on a socket whose connect already failed, and such a socket cannot connect again.

Before each retry I close the old socket and create a new InterNetwork stream TCP socket, keeping _SockArgs as it is. Whether other code keeps its own reference to _Socket still needs a look. I also move the class to cyleto.WebPeripherals.Scanning to match Scanner and the tests. Tests should check that a read with a heartbeat beside codes still delivers each code to onScanResult. They should also check that after the device goes away and comes back, the helper connects again and scans resume.